Entities returned by the generic `Query<T>` method do not come back attached to the data context that ran the query. Code that checks `DataContext` on the results finds they do not belong to the context they were loaded through. Every entity from a query should be attached to that context. Separately, the per-type primary key class built at runtime is malformed. Its properties should be ordinary non-indexed properties named after each key column, able to hold key values of any column type.

In the query method, `database.Query<T>(sql, args)` probably returns a lazily enumerated sequence. `FillContext<T>(list)` walks it once and attaches the context to those instances. The caller then enumerates the same sequence again, which likely runs the query again and materializes fresh objects that never had their context set. Calling `ToList()` before `FillContext` means one set of instances is filled and the same set is returned. The alternative of filling the context inside a lazy projection would still hand out new objects on every enumeration, so materializing once is simpler and predictable. The method's declared return type still needs a look to confirm a `List<T>` fits it.

In the dynamic primary key type, the backing field is typed `String`, but the setter stores an `object` into it. That is wrong IL for any non-string key. The property is defined with an `object` parameter, which makes it an indexer-like property. Every getter and setter is named `get_value` and `set_value`, so with composite keys the names collide and none match the property name. I am changing the field to `object`, giving the property `Type.EmptyTypes`, and naming the accessors `get_`/`set_` plus the property name. The accessors are probably attached with `SetGetMethod`/`SetSetMethod` further down, and I need to confirm that.

The paging test should count query results whose `DataContext` is the querying `db`, and expect all 5 items. That pins down that returned entities are the filled ones.